The DsdEntry wrapper in the plotting services calls its native helpers through names like yec, ygk, ygi, riz, ygl and ygn. These names say nothing about what the helpers do. Anyone reading or changing the allocation, copy, assignment or string accessors has to trace each helper to find out which one allocates, which one copies and which one returns the title. The same helpers are also used by DsdData, the entry collection, PLObject and the Module1 array routines. The wrapper should call them by names that state their purpose. Behaviour must stay exactly the same.

Right now DsdEntry builds itself by allocating an 8-byte block through Module1.yec and passing it to ConstructDsdEntry. CopyToUnmanagedObject writes into a caller-owned native entry through ygk. CopyFromUnmanagedObject allocates 8 bytes with yec and copy-constructs into them with ygi. If that copy throws, it hands riz to ___CxxCallUnwindDelDtor to free the block and then rethrows. The string properties wrap the results of ygl, ygn, ygp, ygr and ygt in new managed strings. Going by the surrounding property code, these return the drawing name, layout, title, the nps value and the nps source drawing. The problem is readability. ConstructDsdEntry and DestroyDsdEntry already have readable names, so the unclear ones stand out.

I want to give each helper a name that says what it does. yec becomes Allocate and riz becomes Free. ygi becomes CopyConstructDsdEntry, because it takes a destination and a source and returns the constructed pointer. ygk becomes AssignDsdEntry, because it copies into an entry that already exists. The accessors become DsdEntryDwgName, DsdEntryLayout, DsdEntryTitle, DsdEntryNps and DsdEntryNpsSourceDwg. I could leave the old names in place and add comments at each call site instead. But the helpers are shared, so those comments would drift, and the array routines in Module1 would still say "ygk". A real rename fixes every caller at once.

The rename has to reach every caller, or the build breaks. Allocate and Free are also used by DsdData, PLObject's CopyFromUnmanagedObject, the entry collection's array copy, and the tnu wrapper in Module1. CopyConstructDsdEntry and AssignDsdEntry appear in the collection indexer and the insert routine trs. The copy routine trq, the remove routine and the shift loops use AssignDsdEntry as well. Doc comments that mention ygk by name should change too, so they stay accurate. The DsdData helpers (yer, yeq, yes, yeu, yew, yex, yey, yez, yfa) fit the same scheme, so I'll rename them in the same pass. Whatever else references these helpers still needs a project-wide search.

Nothing about behaviour may move. The allocation size stays 8u. The unwind path still frees the raw block before rethrowing, so a failed copy does not leak. Ownership flags stay as they are: the default constructor passes true. Each getter still copies the native text into a fresh string on every call.

Existing tests should keep passing without edits. Worth pinning down are these cases: a round trip through CopyFromUnmanagedObject and CopyToUnmanagedObject keeps all five string properties equal, and a default-constructed DsdEntry reads back sensible values. Any test or tool that refers to the old helper names by reflection probably needs updating.